Editing a saved data file in the Data Manager has to behave predictably. Setting the note and then the vehicle header must keep both. The file read before the first edit must survive as a ".bak" copy. A note longer than the file can hold must be refused without losing the note already there. When no year is selected, the file must store the "no selection" year, which reads back as 0. These cases need tests.

The current data-file test sets a second note and only checks that a fresh DortatroFile reads that note back. Nothing checks that a later SetHeaderInfo keeps the note. Nothing checks the header fields after a reload, or that the backup holds the pre-edit contents. The header and the note share one file, so a header rewrite could easily clobber or shift the note. I extend that test. After the second note I call SetHeaderInfo(2012, "Ford", empty model, "MAF Sensor", "Bad") and reload. Then I assert the note, Year, Make, TestSensor and TestConditionResult. I also read the ".bak" file and decode it as UTF-16. Bytes 20 through 39 should hold "first note", which is 10 characters, or 20 bytes, at offset 20.

Two more cases need pinning down. The note field is limited to 3000 bytes. A string of 1501 'x' characters is 3002 bytes in UTF-16, just over the limit. The test checks that the earlier "kept" note survives, not that the call fails. The second case is the unselected year. The Data Manager probably passes -1 when no year is chosen. The file should store -999 as the Int32 at byte 4, not a raw -1, and GetHeaderInfo should read that back as Year 0. The test checks both the raw bytes and the reloaded value. The production write path may still need a look so it maps -1 and enforces the byte limit before touching the file.